The ViewModel code has leftover clutter that makes it harder to read. Some variables have meaningless names, such as a path-string parameter called `columnItem2`, `dta`, `incs` and `@this`. Others are throwaway temporaries that exist only to be returned or assigned through, one of them wrapped in a pragma that silences an analyzer warning. I want a readability cleanup with descriptive names and no needless temporaries, and behavior must stay exactly the same.

In this file, the helper that builds a `FormDataColumnHeader` for a `FormTrait` declares a local, builds the header with its awaited `Weight` initializer, and immediately returns the local. The CC0068 "unnecessary variable assignment" warning is suppressed around it. Returning the `new` expression directly says the same thing and lets me drop both pragmas. The awaited `GetWeight` call stays inside the object initializer, so it is still evaluated before the method returns. `ToColumnPath` passes its string by the named argument `columnItem2:`. Since I am renaming that parameter of `FormDataColumnPath.GetTraitIdsFromPathString` to `traitPathString`, this call site has to change with it, or it won't compile. Named-argument callers elsewhere probably need the same edit.

I'm renaming rather than adding wrappers or new overloads because the only goal is clarity. In the other view models I'll apply the same pattern: give locals clear names, and assign `formTrait.Trait` and `FormData.User` directly instead of through an alias. `FormTrait` may be a struct, in which case the alias would be a copy. Direct assignment keeps the intended mutation, but I should still check how it is declared. No new behavior is expected. Existing tests around column paths should be enough, including the rule that empty segments are dropped, so "a||b" yields two ids.